The code-built prefab set still constructs and registers a chat bubble ("BUBBLE_CHAT") and an "item got" pop-up ("GetItem") under the UI resource path. These two should no longer be built or registered here. The rest of the registry, including DAMAGE and CASTING, must behave exactly as it does now. Keeping the two entries means maintaining hand-assembled UI that this registry should not provide.

Right now the registration method maps PATH_RESOURCE_UI + "BUBBLE_CHAT" to a factory that adds a BubbleChatUI with a "label_chat" label. It also maps PATH_RESOURCE_UI + "GetItem" to a factory that builds a GetItemCtrl. That object gets a UISprite, a "texture_icon" UITexture, a "label_comment" label, and TweenAlpha and TweenPosition tweens. The cleanest fix is to remove both registrations along with the BubbleChat and GetItem factory methods, so no unused builders are left. An alternative would be to leave the factories in place and only skip registering them. That would leave dead code that silently drifts out of step with BubbleChatUI and GetItemCtrl, so I prefer deleting them outright.

The main risk is callers. Anything that requests those two paths from EngineHost will no longer get a prefab from this registry. I still need to check where "BUBBLE_CHAT" and "GetItem" are loaded, and confirm those callers either no longer exist or get the asset from another source. I also need to check whether BubbleChatUI and GetItemCtrl stay referenced elsewhere, or become unused themselves. Nothing else in this file depends on the two factories. The particle helper and the DAMAGE and CASTING registrations stay as they are. A test should check two things: looking up the two removed paths no longer resolves through this registry, and DAMAGE and CASTING still produce objects with DamageFont and CastingUI attached.